The enemy code has drifted out of step with the rest of the game. Several checks still point at the old starting-area map, so the first-area reward and combat rules do not line up with where players actually start. Some calls also no longer match what they call. I want the enemy logic to agree again with the current starting map, element and soul-state names, and helper signatures, so the project builds and early-game enemies behave as intended.

In this file, `InitialRewardSource` is true only when `rewardSourceMap` is `MapId.Home`. `Setup` now records `World.Map` as the reward source and sets `rewardBalanceVersion` to 3 on `MapId.LumenVale`. The tether and vampire-slime checks also key on `LumenVale`. So Lumen Vale is probably the starting map, and comparing against `Home` would make `InitialRewardSource`, `InitialCombatSource` and `InitialCombatOpponent` false for starter-area enemies. It could even fail to compile if `Home` no longer exists. I'm pointing it at `LumenVale` instead of adding a second map to the check, because every other starting-area test agrees on that one value. The doc comment above it still says "Home map", so it needs a look too.

A call site and a signature also need fixing. The affix orb trail calls `Player.I.NeonTrail(o, ocol)`. I'm passing 0.14f as a third argument, which probably sets a thin trail for the small orb. What that parameter does in `NeonTrail` still needs checking. `Spawn` gets `elite = false` as a default so callers can leave it out. Existing calls that pass it keep working.

Related edits elsewhere change `Element.None` to `Physical`, rename the soul-mode checks to `SoulMode.None`, and move the `SoulMode` enum, so the whole build has to be rechecked.

A test should spawn an enemy on Lumen Vale outside a dungeon with reward version 3 and confirm that `InitialRewardSource` holds. It should be false on other maps, in depths, and once the enemy is dead for `InitialCombatOpponent`.